In the CPIS launch flow of this page view model, two local result variables have unclear names: one called `android` holds the storage permission check result, and one called `yesno` holds whether CPIS can be opened. Rename them so the flow's intent is readable, with behavior unchanged.

On Android the method awaits AccessStorage() and returns early if the result is false. It then gets the IApplicationLinkManager through DependencyService and awaits ApplicationLink.CanOpenCPISAsync, again returning when the result is false. The results are stored in `android` and `yesno`. Those names describe the platform and the shape of the answer, not what was checked, so a reader has to go back to the call to learn what a false value means. I'm renaming them to `isStorageAllowed` and `canOpenCpis`. Each reads as a statement that the early-return condition tests.

This is purely a rename. The calls, the `== false` comparisons and the early returns stay exactly as they are, so behavior is identical. I could also simplify the comparisons to negations, but I'll leave them as they are to keep the change limited to naming. Both variables are local, so nothing else refers to them. No new test is needed beyond confirming the build still passes.